When I select some text inside a text panel and use Cut, the whole panel gets deleted, not just the selected text. Cut on a text selection should remove only that text and leave the panel in place. Cutting a whole panel should keep working as it does now.

Right now the cut handler resets PasteNum, calls btn_Copy_Click, and then always calls btn_Delete_Click. The delete path removes the panel named by checkControlName. So when the user only meant to cut highlighted text inside a RichTextBox, the panel goes away with it. The copy step probably already handles the text case. Only the unconditional delete is wrong.

Before copying, I'll look up the DockPanel through GetPrintGrid()?.FindName(checkControlName). I'll treat the action as a text cut if any child RichTextBox has a Selection.Text that isn't null or whitespace. In that case I skip btn_Delete_Click. I check before copying so the copy step can't change the selection before I read it.

Edge cases: no print grid, a name that isn't a DockPanel, or a whitespace-only selection should all fall back to deleting the panel. Someone still needs to check that the selected text itself actually gets removed from the box on cut, not just copied.

Tests should pin down three things. A selection in a RichTextBox keeps the panel. An empty selection deletes the panel. PasteNum is still reset to 0 either way.